Destroying a multi-resource Color asteroid credits only the Color counter, and it reads that one slot. The per-type resources it holds, Yellow through Red, never reach their own counters or quest progress. Each resource unit should count its own share from a Color asteroid, so quests needing those types can advance.

Right now CheckMultiAsteroidType returns early unless this UIUnitInfo's _resourceType is Color. It then takes the asteroid's own type as the index, so for a Color asteroid it reads resCounts at Color minus one and credits Color. The per-type values that GetMultiResourceValue returns are never credited to their types. The trigger is on the wrong side: the asteroid being Color should gate the method, and the unit's type should pick the slot.

I'll flip it. The method runs only when asterCtrl.GetAsteroidType() is Color, uses _resourceType as resType, and reads resCounts[(int)resType - 1]. The array is offset by one because type 0 has no slot. Black is probably that zero type, so its unit must return early to avoid index -1. A Color unit still passes the guard, so I need to check that the array has a slot for Color's value minus one. A test should mine one Color asteroid and assert that each of Yellow through Red goes up by its own array value through AddMinedResourceCount, and that Black does not change.